The shell test helper always boots the program on a brand-new save file. That means no test can check behaviour that depends on what an earlier session left on disk. One example is the "more games" red dot on the main menu: after the player clicks it once, it should stay cleared on later starts. Another is the limited-time offer, which should appear only after the first level is finished. Tests need a way to boot a second time on the same save, and a test should show that the more-games dot stays gone.

Right now `ShellScene.Boot` resets `EngineHost` and `NewProcess`. It then points `EngineHost.PlayerPrefsPath` at a new temp JSON file with a fresh GUID in its name and seeds it with the given gold and diamonds. After that it resets the leftover statics (`loadingWhichScene`, `loadInterface`) and runs to the main menu. Each call therefore starts clean. That keeps tests isolated, but it also throws away anything the previous boot saved, so "what happens on the next start" cannot be tested.

The smallest fix is an optional `restart` flag on `Boot`. When it is set, the helper skips picking a new prefs path and skips seeding the money. It still resets the host and the process statics, so the second boot acts like relaunching the program on the same save. I want the path to survive `EngineHost.Reset()`. I expect it does, since the current code sets the path after the reset, but I should check that. Adding a flag is better than writing a separate helper because every other reset step stays shared. The default of false keeps all existing callers unchanged. With `restart` set, the gold and diamonds arguments are ignored; the previous save's values are kept.

The test boots fresh, checks that `MoreGamePoint` is active, runs "click buttonMoreGame", and checks that the dot is hidden at once. It then reboots with `restart: true` and checks that the dot is still hidden. That shows the click is persisted, not just a change to the live UI. The same flag lets the seven-day test set the finished-first-level flag and reboot.